Moving a file in blob storage corrupts binary content such as images: the file that lands at the destination no longer matches the original bytes. Moves need to preserve content exactly. Moving a folder's data also ignores the path mapping that other storage operations apply.

Right now Move copies a file by calling ReadAllText on the source and passing the result to WriteAllText for the destination. It then deletes the source. That is a text round trip, so any byte that doesn't decode cleanly, like 0xFF or 0x89 in a PNG header, probably gets replaced or re-encoded, and the copy is no longer the original. The fix is to pull the source with DownloadStream and hand that stream straight to UploadStream, wrapped in a using so the stream is disposed before Delete runs. I'd rather not switch to a byte-array download, because that buffers the whole blob in memory for no reason.

MoveFolderData has a separate problem. It passes sourceFolder to GetDirectoryReference without first running it through TryConvertPath, so the folder lookup can miss the real location. I'll convert the path first and throw on an unknown reference, using the same message style as elsewhere. destFolder likely still goes through Move, which I should check.

The test should upload bytes that aren't valid text, move them, and then assert two things: the destination bytes match exactly, and the source no longer exists.